Sending several SMS messages back to back through ERP.SMS.SMS, right after Connect, does not reliably deliver each one exactly once. Every text queued in quick succession should go out once and raise SMS_Send_OK with its own text, so nothing is lost or repeated.

The existing tests cover single sends and the error paths (wrong password, no credit, unknown provider), but nothing covers a burst of calls to Send. My guess is that Send keeps per-message state, such as the number or text, in something shared across calls, or hands work to a background path. If so, a second call can overwrite the first before it is dispatched, and one text may go out twice while another never goes out. I still need to read the Send path to confirm where that state lives. Whatever the cause, the fix should keep each message's data with that message rather than rely on callers pacing their sends.

To pin this down, I will connect once and send twelve distinct texts ("Order 1" to "Order 12") to the same number. I will collect them from SMS_Send_OK into a ConcurrentBag, because the event may fire on other threads. A CountdownEvent of twelve lets me wait up to 20000 ms for all of them. I will compare the sorted sent texts with the sorted inputs, since delivery order is not guaranteed. That comparison catches both a missing text and a duplicated one, as long as it arrives before the wait ends.